The project no longer builds because of errors in the playback worker loops that dequeue audio and video frames. It should compile again with the same runtime behaviour, so that live and recorded playback keep working.

In the audio loop, `dequeStatus` is declared with `var` and initialised from `MxError.ERR_FAILED`. The `MxError` error codes are probably declared as `sbyte` static fields, like the `ERR_NONE` and `ERR_SOCK_CONNECT` entries next to them, so `var` infers `sbyte`. Later the variable probably takes the result of a `deque` call that returns an `int`, and C# will not narrow `int` to `sbyte` without a cast, so the build fails. I could change every `MxError` field to `int`, but that would affect every caller of those codes. I could also cast at each assignment, but that is noisy and can truncate values. Declaring the variable as `int` fixes it in one place: `ERR_FAILED` widens to `int` implicitly, and comparisons with the other `sbyte` codes still promote cleanly.

For the video loop, `dequeueStatus` gets the same explicit `int`. That way its type does not depend on whatever `mVideoQueue.deque` returns, and both loops stay consistent. The other compile errors in the enums and the Android views are being fixed at the same time. To verify, I would make sure the solution builds and that dequeue success and failure still take the same branches as before.